Scene roots built by the host can be named, tagged, given scripts and marked inactive, but there is no way to say where they stand in the world. Every object lands at its default spot. Scenes need roots, or children of placeholders, to appear at a chosen position.

Today a Root describes an object by Name, Tag, Scripts, Set and Active. The setup loop either creates the object or finds it with GameObject.Find, applies the tag when one is given, and then adds each script component. Nothing touches the transform, so every object keeps whatever position it was created or found with. I want a public Position field on Root, settable by object initializer like Set and Active, so the constructor signature stays as it is for existing callers.

In the loop I apply it right after the tag and before the scripts are added. That way any component that reads its transform while it is being added sees the intended spot. I only assign when Position differs from Vector3.zero. This keeps a found object's existing placement intact when no position is given. The cost is that an explicit zero cannot override a placed object, which I accept. I use world position rather than localPosition, matching the doc comment for children of placeholders. A test should check that a created root with a Position ends up there, and that a found object without one keeps its original position.